Tapping the previous-day button twice quickly on the home page moves the shown date two days back, while the list only loads one day's orders, so the date and list disagree. On the deliveries page, rows that appear while the next page is loading can use up a page number, so a later scroll skips a page of orders. Repeat taps and scrolls during a load should change nothing, and the tests should prove it.

Today OnPreviousDateCommand moves CurrentDate back a day and then calls LoadOrders. LoadOrders quietly does nothing while IsBusy is set, so a second tap during a load still moves the date but never refreshes the list. On deliveries, the item-appearing handler raises PageNumber before calling LoadOrders. A row that appears mid-load therefore spends a page number that is never fetched. The existing comment in that handler already warns about this. I am guarding the command handlers with an early IsBusy return, and both handlers that fire when a row appears with an IsBusy check in their condition. LoadOrders also returns early, before its try block. A dropped call then touches neither the date nor the page counter. That beats letting LoadOrders alone reject the call, because by then the state has already moved.

The tests need to fire several executes before the first load finishes. I put them inside one Phone.Run instead of separate Tap calls, which probably let each load settle. On the home page, two PreviousDateCommand executes should leave CurrentDate at yesterday, with six orders all dated yesterday. On deliveries, firing ItemAppearingCommand for every row from index 7 onward should load exactly one page, giving 20 rows. Tapping row 17 afterwards must then give 30 distinct PDDSOrderNumber values, which shows no page was skipped. The register test gets the same treatment: three taps should give one success alert and no second one.